The schedule and roster window code keeps its state in fields whose names say nothing: the string that picks the window mode, the flag for the expanded layout, the two flags that mark a weekly or shift-roster copy, and the shift-roster counter and row list. Anyone reading the expand, reset or layout logic has to trace every use to learn what each field means, which makes fixes risky. Give these fields clear, descriptive names across every file that shares them, with no change to how the window behaves.

Today the handlers branch on a string field, edLHEp3Pb4E, which holds the window mode. It is compared against "C", "Normal Schedule" and several nameof(gc.en_frmUI...) values. A boolean, fDmHENKBivl, decides whether LoadUI and the layout code build the large expanded panel or the compact one. In the copy path, abBHtAhOryd is set when the work type is "Weekly" and ybxHtMjwfJH when it is "Shift". The shift reset puts F2GHtzFjuLQ back to 1 and empties UsQHE0VBPpn. These names are unclear, and that is the only problem I am fixing. The logic itself is not the target.

I will rename them to sWindowMode, isExpanded, isCopyWeekly, isCopyShiftRoster, iShiftRosterCounter and lstShiftRosterRows. The prefixes follow the style already used nearby, such as sName, sDesc and iD. I thought about going further: turning the mode string into an enum, or folding the two copy flags into a single state. The code invites both, because it mixes raw literals like "C" with nameof values. Either one would change comparisons and could quietly change which branch runs, so I am keeping this to a pure rename. Every comparison, assignment and call order stays exactly as it is.

The same fields are probably shared across several parts of the class. The layout code reads isExpanded and sWindowMode, and LoadUI passes sWindowMode into the pnlNewSchedule constructor. The LoadUI branch for frmCopySchedule checks isCopyWeekly together with the combo value. The weekly create path and the roster calendar table also have unclear names, so I will rename those in the same pass (for example ReadExpandWeekly, dtWeeklyWeekdays, dtCompressedWeekdays and dtWeeklyRosterCalendar). I must make sure the declarations and every reference are updated together, or the build breaks. I still need to check the files I have not opened yet for remaining uses.

A few spots need care during the rename. The reset sets isExpanded back to false and then calls LoadUI, and that order must stay. In the expand path, the copy flag is set only after isExpanded becomes true. The weekly and shift reset branches each clear only their own copy flag, and they call R_ClearR1 or R_ClearR2 before LoadUI. The counter resets to 1, not 0. The long argument lists to Schedule_WeeklyExpand_Create keep their order; I am changing only the weekday table arguments.

Testing should show that behaviour does not change. For each mode, expanding and then resetting should give the same window sizes as before. Copying a weekly or shift schedule should set only the matching flag. The shift reset should leave the counter at 1 and the row list empty. A clean build with no leftover references to the old names is the main check.